Updating an already filed receipt does not behave as chosen. In the restart dialog, the user can append to the filed PDF or replace it, but the service still checks option and processing-type names that no longer match what the UI sends. The choice is probably lost and the filed PDF stays as it was. Pre-approval checks may also miss the new values. The UI, the dialog and the archive service need one shared vocabulary, so that each chosen option and processing kind reaches the right saving behaviour, progress text and file-existence rules.

Right now the service branches on `ProcessingType.PreApproval` for the pre-approval progress texts and for the "must already be filed" check. It maps `RestartApprovalDocumentOptions.InsertApprovalProtokoll` to `PdfSavingType.Overwrite` and `DocumentIsChanged` to `Replace`. Anything else falls back to `None`. The dialog gate lets through `None` and `PreApproval` without the approval module. Meanwhile the view model works with a renamed set. For first-time pre-approval it builds `ArchivePreapproved`. For plain filing it builds `ArchivalFile`. For the restart path it builds `Approval` or `Correction`, depending on the module, and the restart options are now `Cancel`, `AppendToCurrentFile` and `ReplaceCurrentFile`. The service has to speak the same enum language, or a restart comes out as `PdfSavingType.None` and the user's choice is quietly dropped.

I am renaming the service's checks rather than adding translation code between the two sets. The enum now defines these values, and a mapping layer would only hide the next mismatch. `AppendToCurrentFile` becomes `Overwrite` and `ReplaceCurrentFile` becomes `Replace`, and I am updating the comment above that mapping to match. In the restart method and in the existence check, the old `PreApproval` branch becomes `ArchiveRepeatPreapprovalOrApproval`. That is the value for reworking something already filed, which fits the rule that the destination file must exist. The dialog gate has to let both `ArchivePreapproved` and `ArchiveRepeatPreapprovalOrApproval` through without the approval module, because the old single value covered both cases.

One edge case needs care. `ArchivePreapproved` is no longer in the must-exist set. So a first-time pre-approval now falls into the "must not overwrite an existing file" branch, and I need to confirm that this is intended. I also need to check which caller, if any, sends `ArchiveRepeatPreapprovalOrApproval`. The view model's restart path sends `Approval` or `Correction`, so the pre-approval wording in the restart method may only be reached from somewhere else. The enum definition, the dialog service's option values and the view model's dispatch in `StartProcessOrApproval` all have to change together.

Tests should pin down several things:
- `AppendToCurrentFile` yields `Overwrite`, `ReplaceCurrentFile` yields `Replace`, and any other option yields `None`.
- `Approval`, `Correction` and `ArchiveRepeatPreapprovalOrApproval` fail when the destination file is missing.
- Both pre-approval values and `None` pass the dialog gate with the approval module inactive, while `Approval` does not.